The SQLite app-data migration `DropAppDataSchema` is split across many source files and no longer builds. It needs to compile again and still be found as migration `20240312115822_v0` for `dbAppDataSchemaContext_Sqlite`. Its ID must not change, or it counts as a new migration.

Right now every file that contributes to `DropAppDataSchema` repeats `[DbContext(typeof(dbAppDataSchemaContext_Sqlite))]` and `[Migration("20240312115822_v0")]` on its own declaration. The C# compiler merges attributes across partial declarations, so the same single-use attribute ends up applied many times. Each file also declares the nested `private sealed class ColumnDefinitions` without `partial`, which makes it a duplicate type. Several of those declarations add `[Serializable]` as well. One file is worse: it declares the outer class without `partial` and has its own `protected override void Up`.

My fix is to mark `ColumnDefinitions` `partial` everywhere and strip the attributes from these pieces. That file's outer class becomes `partial` too. The `[DbContext]` and `[Migration]` pair should probably live on exactly one declaration, and I still need to check that it does, because without it EF will not discover the migration at all. I'm dropping `[Serializable]` rather than keeping one copy, since nothing seems to rely on it, though that is worth a quick search. In that one file, `Up` becomes a private `Up_182`, which avoids a second override. Its body is empty, so whether the single real `Up` calls it is a separate matter to confirm. A test should check that the migrations assembly reports exactly one migration with ID `20240312115822_v0` bound to that context.